Across the admin controllers and the public recipe controller, the results of service Create, Update and Delete calls are stored in local variables that are never read. This triggers unused-variable warnings and clutters the actions. The calls and the redirects should stay exactly as they are, without the dead locals.

In this controller the Update and Create POST actions call `_service.Update(model, image, thumbnail)` and `_service.Create(model, image, thumbnail)` and put the results in `item`. The Delete action puts its result in `response`. None of these variables is used afterwards, since every path goes straight to `RedirectToAction("Index")`. The same pattern repeats in the other admin controllers. It also appears in the public controller, where a typed `Recipe recipeResult` is assigned and then ignored. The compiler does not flag these as unused locals, since each one is assigned from a method call.

I will keep each call as a plain statement and drop only the assignment. That keeps the side effects and the evaluation order, so no behaviour changes. Simply deleting the calls is not an option, because the service work itself is what matters. Using `_ =` discards would also work, but it adds noise for no benefit. The recipe actions still branch on `model.IsWinner` after the call, and that check reads the model, not the discarded result, so it keeps working. Existing controller tests should still show the service method being invoked once and a redirect to Index. I should check the files not yet covered for the same leftover locals.